A test cannot set up its account before signing in: the session start always creates the account itself, so a test that makes World.Email first (to give it state ahead of the sign-in) collides with that creation. Sessions should sign into an existing account when one is already there.

Today StartSession always calls Server.CreateAccount for Email with the fixed password and the "Walker" names. It then verifies the account and signs in over HTTP through emailPassCheck. That works when the session is the first thing to touch the account. But a test that wants to set the account up beforehand has to create it itself, and then the second CreateAccount is probably rejected or duplicates the account. The fix is to create it only when the server does not already have it, which is a small Server.HasAccount check.

I keep VerifyAccount unconditional, so an account a test made is verified too. A test that creates the account first must use the same Password, or the sign-in fails. The doc comment should say a test may make the account first. A test should pin down both paths: a fresh account still starts a session, and a pre-made account keeps its state after sign-in.